The array branch of the send-data conversion in the CS100P instrument code has three near-identical loops: one for object[], one for double[], and one for any other array type. They all do the same thing, which makes the code long and easy to let drift apart. Please collapse them into a single path. Behaviour must not change: each element is converted in order, and the first non-zero status is returned.

When idData is an array, the code checks its runtime type. For object[] and double[] it casts and runs an index loop using LINQ's Count(). For any other array it runs a foreach over (Array)idData. Each loop calls SelectConvertType(ref sendDataList, tmpIDinfo, element) and returns retStatus as soon as it is non-zero. Enumerating an object[] or double[] as a plain Array gives the same elements in the same order. Each double is boxed as an object, which is what the double[] loop already passed, since SelectConvertType takes the value as an object there too. So the two special cases add nothing, and I can keep just the general foreach.

One side effect is that the Count() calls go away, so this block no longer needs System.Linq. I won't remove that using without checking the rest of the file. A test should cover object[], double[], and some other array type such as int[]. Each should produce the same sendDataList as before and stop at the first failing element with that element's status. An empty array should leave retStatus untouched.